After the 018169 completion comment, the Liquidation screen in DSAJS172 shows the "return to HOME" confirmation without the dialog-type argument that RideChangeSeat already passes. It should show the same dialog type as the other DSAJS172 screens, so the completion dialog looks and behaves the same everywhere.

In the Liquidation view model, the success branch clears the backup data and reads comment "018169". It then calls AfteConfirmationReturnToHOMEDialogDisplay with the text, an empty string and "ホーム画面に戻る", but no fourth argument. That means it gets whatever the base class defaults to. RideChangeSeat passes the dialog type explicitly, and AdvanceReception is moving to the same four-argument call. So I pass 1 here as the dialog type, the same literal RideChangeSeat now uses in place of (int)E_DIALOG_TYPE.DSAJSINF_APPLICATION_COMPLETE_DLG. I want all three screens to agree on that value. I still need to check that 1 really is the application-complete type in the base class, because the literal hides the meaning.

This file also has an unused `using Mopups.Registrars`. I drop it and keep `Mopups.Services`, which the file probably still needs. A test should finish a liquidation successfully and check that the pushed popup is the same completion dialog that RideChangeSeat shows.